The WorldInput input-handling code has collected clutter that makes it hard to read and maintain. There are unused namespace imports and a local `ok` flag that only serves comparisons like `x == ok`. Tile layers are fetched with bare numbers such as 0, 1, 2, 6 and 7. Stale comments like "//fix", "//fixed" and "//new" say nothing useful. I want these spots tidied so intent is clear and layer lookups read by meaning. Behaviour must not change at all: LOOK descriptions, chest and door text, usable-tile rules and the daily-reset popup should act exactly as now.

Right now `process_LOOK_selection`, `check_and_action_on_adjacent_tileposition` and `timepasses` each declare `bool ok = true`. They use it only to write conditions like `able_to_execute_search == ok`, `once_only == ok`, `needs_daily_reset == ok`, `show_dailyskillreset == ok` and `have_I_unlocked_a_door_here(...) == ok`. Comparing a bool to true is the bool itself, so the flag adds noise and nothing else. In C# `==` binds tighter than `&` and `|`. That means `a & b & c == ok` already groups as `a & b & (c == ok)`. Dropping `== ok` therefore leaves every expression grouped the same way. This matters most in the long `works_caat` expressions, where I must keep every `&`, `|` and parenthesis in place. I am deliberately not turning the non-short-circuit `&`/`|` into `&&`/`||`, and not regrouping anything. That would count as a logic change, and these are cleanup edits only.

Tile layers are the second readability problem. Calls like `GetTile(thetilepos, 0)` or `GetTrigger(..., 7)` hide which layer is meant. The WorldFunctions.TileSet enum can express them by name: bg_a, bg_a_or, entity, secret and doorchest. Before swapping, I need to confirm in WorldFunctions that those members really equal 0, 1, 2, 6 and 7. Otherwise the lookups would silently read other layers. Layers 3, 4, 9, 10 and 12 stay numeric for now. That covers the notification layer, random finds, NPCs, info and lighting. They probably have no matching member, or the mapping needs a separate check, so I leave them alone rather than guess. Another WorldInput partial file uses layer 6 for secrets in the search path, and it should get the same named form for consistency.

The third part is dead weight. `using System` and `using UnityEngine.SceneManagement` appear unused in this file, and the sibling partial files carry their own stale imports. Removing them should still compile, but I need to make sure nothing unqualified from System is used, such as Math or Exception. The component fetched with `GetComponent<SceneManagement>()` is the project's own class. With the Unity namespace import gone, that name is less likely to be confused with it. I also strip marker comments like "//fix", "//fixed", "//new:" and "//fix for that edge case here" because they describe history, not behaviour. Where a comment still explains something, like "party not selfsame" or "lighting layer", I keep its useful part.

In the search code of another partial file, `(int)(1f * highestpl.y)` simply rounds an int through a float. Assigning `highestpl.y` directly gives the same value for any realistic skill rating, so I simplify it there.

For edge cases, the door check keeps `| doorid_pls == 1`, so door id 1 still counts as open without an unlock record. The usable-tile rule must still treat a last use of -1 as always working. At totalgametime 500 it must allow a last use at 260 and refuse one at 261. The daily popup condition keeps its mix of `&` and `&&`, with the quest 60 and hide_all_popups checks unchanged.

Tests should pin down that behaviour is identical. Looking at background, entity, NPC, secret and door/chest tiles must yield the same messages. That includes ". You looted this chest already" and ". This door is open". The usable-tile works flag must match the documented examples for once_only, needs_daily_reset and neither flag. The daily reset popup must still fire when totalgametime % 280 == 140 under the stated conditions. A compile check across all partial files confirms the import removals.